The file log sink stops compiling once log messages become immutable and the formatter's OpenMessage starts requiring extra-info context alongside the message. The sink needs to keep writing each message to disk exactly as before, using the new formatter contract.

Right now the file sink writes each message through _tfhFormatter in this order: OpenMessage(lmMessage), WriteLine, CloseMessage(true), then OutputBuffer into the StreamWriter over the disk file. The logging core is moving from a mutable LogMessage with SetType to a LogMessageBuilder that produces an immutable message through ToLogMessage. OpenMessage now probably takes an extra-info argument as well, so the one-argument call here no longer fits. The sink has no per-message extras of its own, so I pass MakeExtraInfo(AdditionalInfo.None). That mirrors what the sibling sink does and keeps the output unchanged. AdditionalInfo lives in the Direct namespace, so that using has to be added.

MakeExtraInfo is presumably inherited or otherwise reachable from this sink, but I still need to confirm that. The order of open, write, close and output stays the same, and so does the StreamWriter disposal. A test should write one message through this sink and check that the file content matches the earlier output byte for byte, with no extra header fields.